The default tolerance used by Vector2List's RemoveDuplicates, RemoveColinearPoints and NearEqual is a hard-coded 1e-05 literal. It should follow the library's shared 2D geometric tolerance, so these defaults stay in line with other geometry code when that tolerance is tuned.

In Vector2List, the parameterless RemoveDuplicates(), RemoveColinearPoints(bool closed) and NearEqual(Vector2List vl) each forward to their overloads with a literal 1e-05. That literal is repeated three times and is not tied to anything. If the project's 2D tolerance changes, these defaults silently drift from the rest of the geometry code. I plan to pass Util.GeoEps2D in all three places. It is the project-wide 2D epsilon, and I still need to confirm it exists and is the intended constant. The overloads that take an explicit tolerance stay untouched, so callers who pass their own value see no difference.

I prefer the shared constant over a new private constant in Vector2List. A local constant would remove the repetition but keep the list decoupled from the global setting. If GeoEps2D is not 1e-05, behaviour of the default overloads shifts, so any code relying on the old threshold needs a look. A test should check that each parameterless method gives the same result as its overload called with Util.GeoEps2D, including points spaced just inside and just outside that epsilon.